The Lore tab's third label on the home page shows as blank. The tests accept this, since they expect its label text to be null. It should read "多塔作业" (lore point 166, working zones of several tower cranes). Clicking it should open the lore library with that point's drawing and text, the same way the other labels do. Without tests for this, the blank label can come back unnoticed.

The label test currently asserts that the Label column holds "Slab formwork drawings", "Column formwork drawings" and null. That third null means the test tolerates an empty third entry and does not check that it shows a real lore point. Once the third label carries "多塔作业", the unfiltered expectation has to name it. The filtered case is different. After searching "Column", only the column drawings entry should remain, and the other two rows stay null, so that assertion is left alone.

Checking the text alone is not enough. I also want an end-to-end test that logs in as the student account, switches to the Lore nav tab and clicks ImageInfoItem3Btn. The test then checks that app.Reach<LorelibView> succeeds and that the dumped hierarchy contains both the expected Content text and a FitterImageItem, which shows the drawing appears. One edge case matters here: the words panel lays its text out with no-break spaces, so the dump needs U+00A0 replaced with ordinary spaces before a plain substring match can work. The two spaces between "Content" and "text=" are probably how the dump formats lines, so I match that string exactly.